On the income-receipt (apodeixeis esodon) detail screen, clicking a row in the entries grid does nothing. Users expect a click on an existing entry to open it in the line window ("Δημιουργία/Προβολή Εγγραφής") so they can view or edit it. Today that window only opens for new entries.

The detail component builds the TelerikGrid of ApodeixhEsodonEggrafiDto by hand in a render tree. It sets GridColumns and a NoDataTemplate, then captures the grid into EggrafesGrid at sequence 37. No row-click handler is registered, so a row cannot open the entry modal. The modal is probably driven by SelectedEggrafi and IsEggrafiModalOpen. I'll add an OnRowClick attribute built with EventCallback.Factory.Create<GridRowClickEventArgs>, bound to this so the component re-renders. The handler casts args.Item to ApodeixhEsodonEggrafiDto, sets SelectedEggrafi, and opens the modal. That reuses the same state the add path probably uses, so I don't need a second dialog.

Render-tree sequence numbers must stay unique and ascending. The reference capture therefore moves from 37 to 38. I still need to check how the modal handles edits to an existing selection rather than a new one, and whether it treats that entry as new. A test should confirm that clicking a row opens the modal with exactly that row's DTO selected.